The schedule-packing routine that builds the DSP buffer hard-codes the header size (24) and per-entry size (88) as bare numbers in several places. If either struct layout changes, these copies can silently disagree and corrupt the buffer sent to the device. The buffer sizing, header packing and entry offsets should follow the sizes the schedule types themselves declare.

Right now the method allocates `88 * scheduleList.Count + 24` bytes. It passes a literal 24 to `PF_ScheduleHeader2Buff` when writing the `ScheduleHeaderDSP`. For each entry it creates an 88-byte scratch buffer and block-copies it to offset `24 + i * 88`. The same two numbers appear in four spots. Nothing ties them to the actual layouts of `ScheduleHeaderDSP` and `ScheduleEntry`. An edit to one struct, or to one of the literals, would leave the others wrong. Entries would then overlap or truncate, with no compile error. The `ScheduleHeaderDSP` and `ScheduleEntry` types already carry `ByteSize` constants, so no other file needs to change. I'll use those at every site rather than add local constants inside this method. That keeps the size defined once, next to the type it describes.

This is purely a substitution, so the bytes produced for the current layouts should not change. The `ByteSize` values need a quick check against 24 and 88. The example comment (3 entries take 288 bytes) stays valid while they match. A test should pack a schedule with a few entries, including an `SDT_GH_Revolution` one. It should assert the total length, the header's `nEntrysNum` and `nR0`, and that each entry lands at header size plus index times entry size.